Equivalence ('=') is not a real operator in the tautology checker today. A formula is split on '=' into two implications, so '=' cannot be nested inside parentheses or chained. For example, "(1=2)|(1=!2)" and "1=1=1" are not evaluated as written. Users should be able to use '=' anywhere, like the other connectives, and get correct results.

Right now IsTotology handles '=' with a textual trick. It calls Detect on the string with every '=' replaced by '>'. If that holds, it reverses the '='-separated pieces, joins them with '>', and checks again. That only makes sense for a single top-level equivalence. A formula such as "(1=2)|(1=!2)" gets split through its parentheses and produces garbage. A chain like "1=1=1" turns into a pair of implication chains, not a real equivalence. The cure is to let '=' go through the normal postfix path. The tokenizer in ToPasvandiString needs '=' as a delimiter, GetPeriorty needs a level for it, and the binary evaluator needs a case that returns _a == _b.

I give '=' the lowest precedence, below '>', and shift the other levels up by one, so that "(1>2)=(!1|2)" still parses as two sides. IsTotology then just calls Detect once, and the doc comments about two halves go away. The tests should keep the existing "1=(1|2)" counterexample. They should add the nested case, which always holds. They should also add "1=1=1", which I expect to fail with [1=False], because the chain reduces to just 1.